The test fixture `ProgramFixture` keeps the UI thread that runs `MainForm` in a private readonly field. That field is only used inside the constructor and is never read again. It is clutter that suggests the thread is managed later when it isn't. Tidy it up so the fixture states only what it really holds.

Right now `ProgramFixture`'s constructor opens the WMS service host. It then builds a `Thread` that creates `MainForm`, hooks `Form.Load` to signal a `ManualResetEvent`, and calls `Application.Run`. It starts that thread and waits up to 60 seconds for the load signal. The thread is stored in `_uiThread`. As far as I can tell, nothing after `Start` touches it again, so the field adds state without purpose. I should still check the rest of the class, including any dispose or teardown code, to confirm it isn't joined or checked there. If it were, removing it would break the build.

I'll make it a local, `uiThread`, and leave everything else as it is: how the form is created, the load wait, and the timeout. Behaviour doesn't change, so no new test is needed. The existing fixture-based tests should still start the form and get past the load wait.